Once a torch's covering block is dug, the torch lights, but its flame sits frozen: the light intensity and the flame's position never change between frames. The flame should visibly flicker, with its brightness and position varying over time, while staying within its normal brightness range and close to the torch.

The existing test only checks the lit torch's state at one moment. After 12 frames, own.flame.light.intensity must fall between 0.7 and 0.8, and the flame must be within 0.05 of the torch. A flame that never moves passes this, so the test accepts a static flame even though the comment says the flame flickers. The flame behaviour, probably in the torch or flame component elsewhere, needs to change intensity and nudge the transform every frame. It has to keep intensity inside the 0.7–0.8 band and the offset under 0.05, since the test asserts both.

For the test, I take intensity and position after the first 12 frames, run 12 more, and then assert that both differ from those values. I keep the range and distance checks. I compare with exact inequality because any change proves the flame is animating. This depends on the flicker not landing on the same values at both sample points. A smooth time-based wobble, such as a sine or noise function, rather than a fixed cycle of 12 frames, avoids that. I also correct the comment's wording to "flickering".